Date period ranges come out wrong in several cases. A Monday-to-Sunday week picked on a Sunday jumps to the following week instead of ending on that Sunday. Bi-week and first-half semi-month ranges end at midnight of their last day, so that day's activity drops out of reports. Fiscal week and fiscal month lookups carry forward the calendar year of the period's last date, which can differ from the fiscal year and send later lookups to the wrong year. Reports need every period to cover its full days and the right fiscal year.

For Period.weekMonSun the calculator takes the Sunday-based BeginningOfWeek and EndOfWeek of the base date plus offset * 7 days, then shifts both by one day. That works Monday through Saturday. On a Sunday, BeginningOfWeek returns that same Sunday, so adding a day gives the next Monday, and the week runs from tomorrow into next week. The Sunday really belongs to the week that started six days earlier. If I move the base date back one day before asking for the Sunday-based week, a Sunday becomes Saturday and lands in the previous Sunday-based week, while any other weekday stays in its own week. The existing one-day shift then gives the right Monday and Sunday. I apply the same minus one to both the start and end paths so they stay consistent. That is simpler than special-casing DayOfWeek == Sunday in two places.

For biWeekA/biWeekB the end is startdate plus 13 days. The existing comment says both are at midnight because the bi-week start is date-only, so the range stops at the first instant of the last day. semiMonth has the same flaw when it sets day 14. Month ends go through EndOfMonth, which probably already covers the whole last day. Wrapping the day-13 and day-14 results in DateTimeHelper.EndOfDay makes them include the whole last day, and I need to reword the bi-week comment to match. The semiMonth day-15 check still reads the day after EndOfDay, and the day stays 14, so the existing comment about only one of the two lines applying still holds.

In the fiscal week and fiscal month branches, after finding matching Calendar rows, fiscalWeekYear is set from lstW.Max(x => x.DATE).Year or lstMonth.Max(...).Year. Near a year boundary, a fiscal period's last date can fall in the next calendar year, so that value would not be the fiscal year the rows were matched on. Using Max(x => x.FISC_YEAR) keeps the carried value in the same terms as the query's filter. Other callers that read fiscalWeekYear still need a look to confirm they expect a fiscal year.

A test should fix the Sunday case: a calculator built on Sunday 2011-03-20 at 11:00 with period weekMonSun should give startdate 2011-03-14 and an endDate on 2011-03-20. Comparing only the date of endDate keeps the test independent of the exact end-of-day time. A weekday base date, and bi-week and semi-month ends that keep the last day's later hours, would be worth covering next.